The new-equipment reveal views still check for `EquipType.Wand` and `AttrValueType.Number`. These names no longer fit the equipment and stat-value enums, which now use `MWeapon` and `StatValueType.Unit`. Update both reveal screens so they build against the renamed types again. Magic weapons should still show PhysicAtk as MAtk, and unit-valued stats should keep their formatting.

Right now `GetStatName` returns the text localized under the "MAtk" key for PhysicAtk only when the equipment type is `EquipType.Wand`. Every other stat uses its enum name. The loop that builds the stat text compares `EquipService.ValueTypeOf` against `AttrValueType.Number` to decide when to use `FormatStatValue(stat.ValueInt, stat.IsFixed)`. Those names have been renamed: the magic-weapon category is now `EquipType.MWeapon`, and the value-type enum is `StatValueType` with a `Unit` member. I'm swapping in the new names and keeping the logic the same. I'm also rewording the doc comment to say "magic weapon".

The gacha reveal view has a copy of the same two checks, so it needs the same edit. I'd rather keep the two views in step than merge them here. A test should confirm that PhysicAtk on an `MWeapon` still shows as MAtk and that unit-valued stats go through the integer formatter. One thing to check: whether `MWeapon` covers more than the old Wand did. If it does, more items will now show MAtk.